The Paint_Brush_Mantis_Gekko form code carries using directives and aliases that nothing in it uses. Some point at licence-server, session and logging namespaces, and at the old ArmStatus/ToolStatus aliases. These add clutter and tie the form to assemblies it doesn't need. Trim them so the file states only its real dependencies.

This file opens with a long using block. It includes the ArmStatus and ToolStatus aliases into RMS.RMS_Main, a DependencyInjection alias to Selrodex.SIMS.DependencyInjection, and the namespaces ZENRITIX.LicenseServer.Data, RMS_UI.LogInformation, RMS_UI.SessionInitiator, RMS.RMS and RMS.UI. The same cleanup is going on in the neighbouring Mantis/Gekko files and in the file that used to hold the static CommonDevices class. The goal is for each file to reference only what it actually uses.

I'm dropping only those eight directives. The rest stay, including System.Security.Policy and System.IO.Compression, because I haven't confirmed those are unused. The file is partial, and its other parts may lean on the aliases, so I still need to check for any ArmStatus, ToolStatus or DependencyInjection references, and for types that only resolve through RMS.UI or RMS.RMS. The compiler will catch a wrong removal. The test is simply that the solution builds with no new errors and that the form behaves as it did before.